The first-play test for new players, J2, never actually plays level one. It leaves the level through the settings menu and quit, then checks that the map walked dot 0. That does not test the journey it is named for, which is a new player going straight into level one, winning it, and the map then advancing. The test should win the level by playing chains, then check that the map is on top, the next level is unlocked, the walk reaches that level's dot, and the tutorial has stopped. The file also still holds leftover fiber-debugging code that should go, and one shop test's name should say what it checks.

Today J2 starts a new player in level 0 with the first-time user experience running. It then taps SettingsButtonClicked and QuitClicked and waits. It checks that the top view is MapViewButtons and that dotsWalked contains 0. That only shows that quitting returns to the map at the start. It says nothing about winning. A win is what should unlock the next level and make the map walk onward, so the test misses the point of the journey.

The right fix is to play the level from the player's side. I already have a Chain helper that returns the player's drag words for a same-coloured chain of up to the given length. I plan to drag Chain(8) repeatedly, with a short wait after each drag. I stop as soon as the LevelSession's State is no longer Playing, and I cap the loop at 5 tries so a board that refuses to end cannot hang the run. After that I wait 60 frames so the result flow and the map animation finish. The assertions are then that MapViewButtons is on top, that MainProgressionManager.Instance.GetFarthestUnlockedLevelIndex() is 1, that dotsWalked contains 1, and that the first-time experience is no longer running. The test name changes so it says the map walks after the win. I prefer this to closing the GameView with a forced Won result, as EventTests' WinLevel helper does, because J2 is meant to cover the real first-play path. It should go through real moves and not a short cut.

There is a risk that five drags of up to eight pieces do not end level 0. If that happens, the map-on-top assertion fails and shows it plainly, rather than passing by luck. The cap on the loop matters more than the count. The other thing to watch is that Chain may return fewer than eight pieces, which is fine for the drag.

In the lives test and the analytics abandonment test, the start and the drag are currently one Do call. I am splitting them into two. Chain(3) is built from the board when the string is made, and in a single call that happens before StartGame has run and the board exists. Doing "tap StartGame" and "wait 30" first means the chain is read from the live level board.

The file also has cleanup left to do. DumpFibers and Describe reach into Fibers.Fiber's private fields by reflection and print through an ITestOutputHelper. They were debugging aids and nothing calls them now. So they go, along with the output field, the constructor and the Xunit.Abstractions using. The shop test is renamed to say what it checks: a paid coin pack grants its coins, and the biggest one also grants unlimited lives. Its body is not touched here.

Around this work, the new PlayTests drive level play with real drags too. EventTests replace the old skip text about levels that could not be opened with a narrower reason about LevelStartView's boost buttons, and they turn J20 into a live test. So J2 should now be able to rely on a level that really plays. The thing J2 must pin down is the state after a real win: the map is on top, level index 1 is unlocked, dot 1 is walked, and the tutorial has ended.